The shared common library has been renamed from IxmemexCommon to UriosCommon. This report file and the other consumers still import the old namespaces, so they no longer compile. They need to reference the renamed library so the reports build and work as before.

This report class in the IxdeRel.Reports namespace imports several namespaces from IxmemexCommon: BusinessLayer, BusinessLayer.Entities, BusinessLayer.Entities.Lists, DatabaseLayer.DataFilters and DatabaseLayer.Enumerations. Now that the common library is published as UriosCommon, those names no longer resolve. The cleanest fix is to point each using directive at the matching UriosCommon namespace with the same sub-path and leave the code body alone. The sub-namespaces appear to keep their structure, so a mechanical rename is enough. Type aliases or a shim namespace that keeps the old name alive would only hide stale references.

The same rename has to happen across the solution. That covers using aliases such as Activity and Case, static imports of Configuration, and fully qualified references inside method bodies like IClientRelationship or Configuration.Instance. I still need to search this file's body for any inline IxmemexCommon qualifiers. The unrelated Ixmemex.DataModels namespace used in some files should not be touched. The real check is that the whole solution builds with no remaining IxmemexCommon references. After that, running an existing report should confirm that behaviour is unchanged.